The grid controls in Callaren no longer build against the shared utility library. The library's null-safe array helper now goes by NORMETOArray rather than CNIArray. The patient name lookup (getName) and EvvoNixTable.sort now hand back their result through an out parameter, not ref. This control and its sibling grids need to compile against the library as it is now. Sorting, row-change handling and patient-name display should behave exactly as before.

Right now this control calls scw.pat.getName(ref logWrap) when it builds the patient name. It calls EvvoNixTable.sort twice, once in the public sort method and once in the column-header sort path, both times with ref myTable as the last argument. In myTable_ColumnChanged it checks the row's ItemArray with CNIArray.NotNullOrEmpty. The library now declares the getName and sort result parameters as out, and the array helper lives under NORMETOArray. So the ref arguments and the old class name no longer compile. The fix is to pass out at those call sites and switch to NORMETOArray.NotNullOrEmpty.

I could have used the new NotNullOrEmpty extension method on the array instead. Calling the static helper directly is the smaller edit, and it matches what the sibling grid files do. One thing to keep in mind: with out, the callee must assign myTable even when it returns false. The old code relied on a failed sort leaving the table in place, so EvvoNixTable.sort probably needs a look to confirm it writes back the original table on failure. The same goes for whatever getName writes to logWrap. The other grid controls need the same edits. A test should check three things: a failed sort still leaves myTable as it was with the grid unchanged, repeated sorts on one column still toggle direction, and a row with an empty ItemArray is still skipped in ColumnChanged.